On the desktop host, the 360 photo picker always comes back with nothing, even when a file has been queued with the host's `pick` command. That means no scripted session or test can attach a 360 photo. The 360 picker should hand over the next picked file, just as the ordinary photo picker does.

Today HostPhotoUtil.Show360PhotoPicker always calls back with an empty list of Photo360, and it never touches PickedFiles. ShowPhotoPicker works differently: it dequeues the next file named with `pick` and wraps it in a PhotoFile, or returns an empty list when the queue is empty. So the 360 path can't be exercised at all on the host. I'll make the 360 picker follow the same pattern. When PickedFiles is empty it returns an empty list, which a user cancelling would also produce. Otherwise it dequeues one path and builds a Photo360 with ImageFilePath set to that path and CreatedUTC set to DateTime.UtcNow, since there's no capture time to read on the host.

Both pickers draw from one shared queue. That means a `pick` is consumed by whichever picker opens first, which seems fine for scripted flows. Anything else Photo360 might need, like metadata, probably still deserves a look where it's consumed. The class summary should mention that 360 photos are now supported. A test should queue a file, open the 360 picker and check that the resulting registration carries it. It should also check that an empty queue still yields nothing.